The admin-only configuration form misbehaves. When a user who is not a winery ("F") admin opens it, the permission message can appear at the wrong moment, including when the form is hidden or closing, and closing the form from inside the visibility event is unreliable, notably under Mono. Also, after a row's fee and quantity values are edited, the grid does not show the update right away. Both should just work.

Right now `OnVisibleChanged` runs its permission check on every visibility change. That includes the change to hidden, which means closing the form sets it off again. It then calls `this.Close()` directly from inside that handler. Closing a form while it is still in the middle of its show or hide transition is fragile, especially on Mono. The call can re-enter the same handler and show the message a second time. So I return early when `Visible` is false, so the check only happens on show. I also post the close through `BeginInvoke(new MethodInvoker(this.Close))`, which lets the handler finish before the close runs. The two messages stay as they are: "F" plus a nonzero `AdminFlag` keeps the form open. I'm not moving the check to `Load` or `Shown`, because keeping it in the existing hook is the smaller change.

Separately, after the edit dialog writes `strGuarantyFee`, `strDefaultQty` and `strUsageFee` into the current row, I call `subDGVRefresh()` so the grid redraws right away. This matches how the other list form in this change refreshes. A test should check that a non-admin sees exactly one message, that the form ends up closed, and that an admin's edit is visible in the grid at once.